Calling ScaleX or ScaleY on a form with only one of the two scale arguments given currently raises error 448. VB6 treats an omitted scale as the form's own ScaleMode, so ported code that relies on this breaks. The call should convert instead of failing.

The shared conversion routine behind ScaleX/ScaleY returns the value untouched in design mode. When both scales are omitted (negative), it treats the source as mode 8 and the target as the container's scaleMode. When exactly one is omitted, an ElseIf raises Err 448 before the branches that would fill the missing side with CInt(scaleMode) are ever reached. Those branches are dead code, and the behaviour is wrong for VB6, where a single omitted scale means the container's own mode. I'll delete the raising branch so the existing fallbacks take effect, and reword the comment to match. Simply reordering the branches would also work, but the fallbacks are already correct, so deleting the raise is the smaller change.

The test uses a fresh VB6Form, which probably defaults to twips. ScaleX(10, vbPixels) should give 10 × TwipsPerPixelX. ScaleY(10 × TwipsPerPixelY, , vbPixels) should give back 10. Together these cover an omitted source and an omitted target, compared with two-digit tolerance.